The Mac UI test helper can only sign in as Anna. Tests that need another user, such as Ben, each hand-roll their own sign-in steps on the login view model. The shared sign-in should accept any user, with Anna kept as the default.

Today MacApp.SignIn waits for CustomLoginViewModel and, on the main thread, sets Email to "anna@example.com" and Password to "violin123". It then runs LoginCommand and waits for MainViewModel. Because those credentials are fixed, one test class has a private static SignIn(app, email, password) that copies the same steps. The offline download test inlines them again for Ben. Keeping several copies means any change to the login flow has to be made in every place.

I'll give SignIn optional email and password parameters that default to Anna's credentials. Existing callers of app.SignIn() then keep working unchanged, and the return of the MainViewModel stays as it is. Then I delete the private helper and the inlined block and call app.SignIn("ben@example.com", "piano456") instead. In the offline test file the Onboarding using may become unused, so I need to check that and remove it if so.

No new test is needed. The Ben tests themselves pin the behaviour, because they should still reach the discover screen as Ben.